The title-menu and gameplay-start tests check their error paths in separate tests that start from a blank state. The missing-scene case passes as long as the active scene name is still empty, which does not show that nothing was loaded. I want each error path checked right after its normal path has run, inside the same test, so "nothing loads" and "the player stays put" are measured against a known, non-empty starting point. I also want the test names to say that the scene and the start point are required.

Right now `TitleMenuWithoutGameplaySceneLogsAnErrorAndLoadsNothing` builds a title menu with an empty scene name, calls `StartNewGame`, and asserts one error and that the active scene's name is "". That last check is weak. An empty name is probably just the default before anything loads, so the assertion cannot tell "nothing loaded" apart from "nothing had been loaded yet". `GameplayStartWithoutTheStartPointLogsAnError` has the same shape. It makes a fresh player and fresh Zone1/Zone2 points and only then passes a null third point.

I'll fold each error case into the end of the matching happy-path test. For the title menu, the earlier steps use a menu built with "BakeryTest" and exercise `ContinueGame`. So when I then call `Title("", out _).StartNewGame()`, I can assert that the active scene is still "BakeryTest". I'm inferring that the active scene carries that name at this point; I'll confirm it when I run the test. That gives a real before-and-after comparison instead of matching a default. I considered keeping separate tests and loading a scene by hand first, but that duplicates setup the happy path already does. For gameplay start, I'll reuse the same `player`, `zone1` and `zone2`, set the player to (5,0,5), request zone 3 and pass null for the third point. Then I assert a single error and an unchanged position.

One edge case matters. The error log capture (`Scene.Logs(LogType.Error)`) starts partway through each test, so it only counts errors from the failing call. `Assert.Single` stays meaningful even if the happy-path steps log errors. Capturing after them keeps it precise either way. The test names grow to mention the requirement: `...AndNeedsAScene` and `...AndNeedsItsStartPoint`. No production code changes.